The execution dispatcher tests only skim the surface of what a real build and deployment does. The rejected-build listener test passes as long as the log mentions setting a variable, even if nothing is actually stored. Nothing checks that a build's artifact is captured and can be deployed by a pipeline stage with its exclusions honoured. Nothing checks that release, build, stage and environment context values resolve correctly inside deploy scripts and configuration files. These are the paths users rely on most. They need end-to-end tests that check real outcomes: stored variables, files on disk and resolved values.

Today `BuildCompletionRunsTheListenersOfARejectedBuild` writes a pipeline whose `SetVariableEventListener` has `BuildVariable = true`. It creates a build with no release number and dispatches a `BuildCompletionExecutions` row with status Rejected. It then asserts only that the execution log contains "Set-BuildVariable". That shows the listener produced a script line, not that a variable landed anywhere. I want the test to look at persisted state. The cleanest target is a release variable: I drop `BuildVariable`, create release 1.0 with `DB.Releases_CreateOrUpdateRelease`, build against it, and read `DB.Variables_GetReleaseVariables` for the build's `Release_Id`. Exactly one variable, named "Done" with UTF-8 value "yes", pins the listener's real effect. Checking the release rather than the build probably also covers the default scope of the listener. I should confirm that default in the listener code.

The larger gap is deployment. Every existing helper stops at a build execution, or at promotion through `Builds_PromoteBuildAsync`. Nothing runs a stage's target script. I'll add a `DeployAsync(buildId, script)` helper. It rewrites pipeline "Main" with an "Integration" stage that has one `PipelineStageTarget`. The target runs script "Deploy" against `localhost` through `SpecificServersByName`, with `EnvironmentName` "Integration". The helper stores the script, promotes the build, creates the stage execution and dispatches it. It then finds the child target execution via `PipelineStageTargetExecutions.PipelineStageDeploymentExecution_Id`. It asserts that target's status is "S" and uses the log as the failure message, so a broken deploy shows why. Last, it returns the log. Overwriting the pipeline inside the helper is deliberate, so each test stays self-contained.

For artifacts, I build a source tree under the test data directory with `index.html`, `lib/app.dll` and `lib/app.pdb`. I point `BuildMasterConfig.Artifacts.BasePath` into the data directory so nothing escapes the sandbox. The build script runs `Create-Artifact` with `Exclude: "**.pdb"`. To support that, `CreateBuildExecutionAsync` takes an optional `releaseNumber`, defaulting to null so existing callers keep their behaviour, and passes it to `BuildModel.CreateBuildAsync`. The test asserts the build execution ends in "S" and that exactly one build exists for release 1.2. It also asserts that `Artifacts_GetArtifacts(1)` holds "Web" tied to that build.

The deploy half of that test runs `Deploy-Artifact` into a `site` folder and then logs `$ReleaseNumber`, `$BuildNumber` and `$PipelineStageName`. Asserting that `lib/app.dll` contains "code" checks that nested paths survive. Asserting that `app.pdb` is absent checks that the exclusion applied at capture time. The log line "release 1.2 build N stage Integration" checks that the context functions resolve inside a target execution. I compare against `build.Build_Number` rather than a literal, since numbering is not something this test should assume.

Configuration files get a separate test. I create `app.config` for application 1 with an "Integration" instance whose contents reference `$EnvironmentName`. I deploy it with `Deploy-ConfigFile` using `Instance: $PipelineStageName` into a folder path ending in a slash. The expected file contents are "environment=Integration". That pins down two things: the instance name resolves from the stage, and the file body is variable-expanded against the target's environment. The trailing slash matters because it should make the destination a directory, with the file keeping its name. That is worth pinning down.

Edge cases I'm deliberately covering are the glob exclusion in a subdirectory, a null release on the config-file build versus an explicit release elsewhere, and reading the target's own log rather than the parent stage's. If any of these fail, the product code behind them needs a look. The tests themselves need no other file changes beyond what this fixture already provides.